The scenes built in code for the welcome screen, the main scene and the test fixtures have no event system. UI buttons such as the start button and parent center therefore never receive clicks or drags. Building these scenes should produce UI that responds to input, as a Unity-authored scene would.

Today WelcomeScene creates a root object named "EventSystem" with Scenery.Root and stores it in welcome.EventSystemP. Nothing is attached to it, so it is only an empty, named GameObject. Unity's UI raycasting and pointer events depend on an EventSystem component being present in the scene. Without one, the "开始按钮" Image and the other controls render but never get clicks. MainScene and the drag test in HelperTests build their canvases the same way and probably have the same gap.

The smallest fix is to add an EventSystem component to the object that already exists, rather than create a second object. That keeps the EventSystemP reference pointing at the real thing. I'm leaving input modules out for now. Whether the UI needs a StandaloneInputModule next to the EventSystem still needs a look. MainScene and HelperTests get the same addition. A test should check that the built scene contains an EventSystem and that a pointer event reaches a UI element, for example that the uDragObject handle responds to a drag.